The notifications screen does not work properly. Tapping a notification that belongs to a request should open that request's details. Tapping one without a request should show its message text. Today both taps go to old pages and pass parameters the current screens do not read. Deleting one notification, or all of them, asks "mark as read?" and then reports "marked as read", which misleads users. After "delete all", the success alert should appear only once the list has been refreshed. The list and its commands should load and respond when the screen opens.

Right now the view model calls ApplyResponse from both delete paths. The DelegateCommand-typed commands it exposes (refresh, select, mark all read, delete one, delete all, show actions) also need creating somewhere. I don't see a constructor in this class that builds them, and I want the list reload to be a single clear method. So I add a parameterless constructor that creates each command over its existing handler. I keep the handler names as they are, misspellings like SelectNotificationExceute included, so the bindings and other callers stay untouched. I also add ApplyResponse, which fetches the signed-in user's notifications through _notificationService.GetUserNotifications(AppData.UserPV) and sets HaveNotifications from the count. It loads read and unread items alike, because the page shows both and marks read ones locally.

Selecting a notification is where the navigation is wrong. When the detail response carries a RequestNo, the code builds a Requests object under the key "item" and navigates by nameof(RequestDetailPage). The task request view model in this change reads parameters["Request"] as a ServiceRequest, and the details page probably does the same, though that still needs a look. So I pass a ServiceRequest with the same ReqId, RequestNo, ServiceName and ReqType, and navigate by Screens.RequestDetailsPage. Using the Screens constants instead of nameof over view types also lets me drop the Views using. The System.Security.Cryptography using was never needed, so it goes too.

When the response has no RequestNo, the code sends response.Data as "noti" to NotificationDetailPage. What the user needs there is the notification's text. I navigate to Screens.Message with "msg" set to notificationModel.Subject. That the message screen reads "msg" is something I should confirm. Both branches still set NtfIsRead to true only after the navigation returns, so the row turns read without a reload. I keep that behaviour.

The delete texts are simply wrong resources. The single delete confirms with MarkThisNotificationAsRead and reports MarkAsReadSuccessfully. I switch them to DeleteThisNotification and DeletedSuccessfully. The delete-all success alert gets DeletedSuccessfully as well. Both resource keys have to exist in AppResources, so I check the resource files. If they're missing, I add them with translations.

Delete-all currently calls ApplyResponse() as a bare statement. That compiles with a warning at best, and the alert can appear over a stale list. I await it there, so the list is current when "deleted" shows. In the single delete I leave the reload as the discarded _ = ApplyResponse() and keep its comment, which says the alert may show while the list is still refreshing. Changing that path isn't part of this fix. For the delete-all path I rewrite the comment to say that, unlike the single delete, the list is current when the alert appears. One edge case: if GetUserNotifications ever returns null, Notifications.Count would throw. I should check what the service returns when it has no items.

Tests should pin down several things. Tapping a notification with a request number opens the request details screen with a ServiceRequest carrying that number. Tapping one without a number opens the message screen showing its subject. After returning, the item reads as read. For deletes, the confirm dialog shows the delete text and declining changes nothing. After delete-all, the list is already empty and HaveNotifications is false when the "deleted" alert is on screen.